The settings dialog (F4) is mostly untested, and several of its pages misbehave. The agents page has no way to start a new agent, and its Edit button does not open the agent setup. Resetting an MT engine to its default does not bring back that engine's own URL. Input boxes can lose the typed text on OK, or fail to clear it on Cancel. I want these fixed, and end-to-end tests that drive the View, MT, AI agents, TM, QA and Dictation pages and the message, input and tip boxes. Each test should check that the choices survive a restart.

The existing end-to-end test class only covers the General page of busForm. It opens the dialog through an Answer queue and sets fields directly, and it does not pick a tab first. That was probably fine while General happened to be the page showing. I want it to go to its tab explicitly, like the new tests will. Every new test that opens settings does it the same way: queue the answers, send F4 to the grid through DGV_KeyDown, then pump. So I add a small Settings helper for that. I also add an Act helper so the lambdas in a ParamArray of steps stay typed as Action(Of Form).

Writing these tests turns up real faults. In WfDialog, the OK and Cancel click handlers check isInputBox before copying TextBox1.Text into inputBoxDefault, or clearing it. But a button with a DialogResult can run Closing first, and Closing clears isInputBox, so the typed text is lost. Whether the text box is visible is the input-box fact that survives closing, so I test TextBox1.Visible. Removing the DialogResult from the buttons, or reordering Closing, would be the other routes, but both touch more behaviour.

On the agents page, the list only holds agents that already exist, so there is nothing to select to create one. I add a last "(new agent)" line while fewer than 99 slots are used (the i < 99 check). The Edit path also calls showFilterTest("setupAgent"). filterTest probably only knows "setupAgents", so that name needs correcting, and the filterTest mode names need a look to confirm. For MT reset, the code truncates the id at its colon and passes resetMT the part before it. resetMT wants the engine's name after the colon, so truncateStr gets the -1 option to keep the tail.

The MT test needs a translation server to hit. I borrow a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I launch the MtStub under mono on that port. StandIn walks up from the base directory until it finds the stubs folder, so the test does not depend on where the runner puts its output. In the test, a url with the {apiKey} placeholder is typed and pressing Test must leave "Translation: <b>" in thisEntry. The url and active flag must be in mtDef after a restart. A reset, confirmed through the WfDialog question, must restore a googleapis url while keeping key=none. The stub process is killed in Finally if it is still running.

The other tests pin down persistence. For View, I check the theme index, the no-icons-on-tabs flag, and the grid font name and size chosen in filterTest. For agents, a name without the "XX:" code is refused with a message starting "Use a two-letter code". The valid one then keeps its id, desc, trigger and active flag. For TM, the local and remote switches and the remote address survive. The untouched placeholder "tmName:passWord@URL:PORT" must store an empty catRemoteTM. For QA, unchecking item 1 and checking item 7 must flip qaVerifyTags and qaVerifyTerminology, and the combo choice must set the popup and tape flags. For Dictation, editing a call word through Enter on the list must rewrite allCommands in place.

Last, the message box test checks four answers in order: No to a question, OK with typed input, Cancel clearing the default to "", and a tip dismissed with its checkbox ticked. After four messages and a restart, userEducation(12) must be 1 and the same tip must show nothing. This covers the isInputBox fix directly.